The data-access class for the funds and cash-flow reports still declares its session and exception behaviour with values that other data-access classes are moving away from. It uses SessionMode.Required on the class and ExceptionVerbType.Throw on its three report queries. The aim is for it to follow the same aspect conventions as the other DataAccess classes. Then every data-access class handles sessions and method exceptions the same way, and this one no longer differs from the rest.

DAFunds is a ContextBoundObject that carries three attributes at class level. ExceptionContext is set to "帳票", "DAREP" and ServerLayerType.DataAccess. It also has LoggingContext, and SessionContext set to SessionMode.Required. Its query methods SelectCashFlowStatement, SelectCashFlowMonthly and SelectFinancingMonthly each carry MethodException(ExceptionVerbType.Throw) and TransactionSupport(TransactionMode.Required). The sibling classes are being brought to one convention, which is SessionMode.FullAuto on the class and TransactionMode.Required on methods. Their read-style wrappers use ExceptionVerbType.Execute; DAKmkExpandPattern's SelectWrapper and DAHojo's SelectSimple are examples. DAFunds should line up with them. ExceptionContext already says DataAccess, and the transaction mode is already Required, so those stay as they are.

For the three methods, all of them read-only report queries, I pick Execute over Cancel. Cancel is what DAHojo's ChangeCode-style update methods get. Execute is what the other classes use for select-style methods. I will switch the class to FullAuto and all three verbs to Execute, and leave the method bodies alone. The runtime meaning of FullAuto compared with Required, and of Execute compared with Throw, lives in the aspect infrastructure. I still need to check that a caller does not depend on the old throw behaviour. That includes whether exceptions still reach the report layer in the same shape. A test should call each report query both inside and outside an existing session. It should check that the results are unchanged and that a failing query still surfaces an error the caller can catch.